The pay run state validation in PayRunState.ValidateState repeats the error code "CompBenefitsSvc:ERR_PYRUN_STATE_500001" as a hand-typed string in every workflow phase branch. The service already keeps its error codes centrally in CompBenefitsSvcErrorCodes. These five copies can drift from that definition, and a typo would only show up at runtime as a wrong or unknown error. The validation should take its code from the shared definition so there is one source of truth. Callers must still receive exactly the same error code, arguments and source as they do today.

ValidateState switches on Phase and checks the incoming PayrunStateEnum against what that phase allows. Create accepts states from PendingHRReview through PayrunCreationCancelled. Review requires PendingReview, Approve requires PendingApprove, and ReleasePayroll requires PendingReleasePayroll. ReleasePay accepts states from PendingReleasePayroll through PayrollExported. Any violation throws CustomBusinessException with the literal "CompBenefitsSvc:ERR_PYRUN_STATE_500001", the state and phase names as arguments, and a source built from nameof(PayRunState) and nameof(ValidateState). The code is copied five times as a string, so nothing ties it to the project's error-code definitions.

I want each throw to reference CompBenefitsSvcErrorCodes.ERR_PYRUN_STATE_500001. That makes the compiler catch a misspelled name and puts every use of the code behind the same definition that lookups and documentation probably rely on. I could add a private constant inside PayRunState, or pull the throw into a small helper. A local constant would just create a second source of truth next to the shared class. A helper would be a tidy follow-up, but it goes beyond what is needed here. Swapping the literal for the shared member is the smallest change that fixes the drift.

The edge case that matters is the value behind the shared member. It has to be exactly "CompBenefitsSvc:ERR_PYRUN_STATE_500001", prefix included, or callers and message-resource lookups that match on the code would quietly change behaviour. I still need to open CompBenefitsSvcErrorCodes and confirm both the value and that it is a const string, or at least a static string, compatible with the constructor's first parameter. The comparisons, arguments, source string, the return of state and the default branch all stay as they are, so the accepted states do not change. I should also search the rest of the project for other hard-coded copies of this code. They are not part of this change, but they are worth a look.

A test should drive ValidateState through each of the five phases with a disallowed state. For Create and ReleasePay that means states just outside each bound. Each case should assert that the thrown exception carries the code equal to CompBenefitsSvcErrorCodes.ERR_PYRUN_STATE_500001, with the state and phase names as arguments. A test should also pin that constant to the literal string, so a later edit to the shared value is noticed. Valid states should still be returned unchanged.